The shift ("PUB_VARDIYALAR") repository read methods open the database connection through factory and create a data reader, but they never dispose the reader or close the connection. This happens after a normal read and also when something throws while rows are mapped. Under load this probably exhausts the connection pool or leaves readers open on the connection. Each of these list and single-record read methods should always release its reader and connection when it finishes, whether it succeeds or fails, and still return the same data as today.

Today the two list methods and the by-ID method all call factory.Open(), get a reader from factory.CreateReader(sxlQuery, false), loop over drdr.Read() to fill a PUB_VARDIYALARDTO or a list, and return. Nothing disposes drdr and nothing calls factory.Close(). Some of the mapping can throw, for example the (DateTime) cast on editdate or any other field conversion. When that happens the connection stays open as well. The likely result is leaked connections and readers that pile up over the life of the process.

I'll wrap each reader in a using block so it is disposed deterministically. I'll put everything from the reader onward inside try/finally, with factory.Close() in the finally. The using statement can govern the existing if (drdr.HasRows) block directly, so the mapping code doesn't need reindenting. The return stays after the finally, so callers get the same list or dto as before, including the empty list or default dto when there are no rows. I'm keeping factory.Open() outside the try, so a failed open doesn't also run Close. Whether Close is safe to call on a half-open connection, or if it gets called twice, still needs a look in the factory class. I'm not switching to a using on the factory, because the factory appears to be a shared field of the repository rather than a local.

Other methods in this repository, and similar repositories, probably have the same leak and deserve a look. A test should check that after a normal read and after a mapping exception the connection state is closed, and that repeated calls don't exhaust the pool.